The backup settings dialog still uses the old all-caps names for the "no save location" value and the bit device area. Those enum members now have new spellings, so the dialog no longer compiles against the shared types. It should build again and behave as before: it warns when no backup location is set, and its start and completion address editors offer only bit devices.

When backup is turned on, the dialog compares Pdata.CommonSetting.SaveDeviceSetting.LoggingLocation with SaveDeviceType.NONE. If they match, it shows the __SYS_0876 message asking the user to set the backup storage location first. It also loads txtexBackupStartDevice and txtexBackupComplateDevice with a list holding only DeviceCodeArea.BIT, because start and completion are on/off signals. The enum members behind these references are being respelled, so this dialog now refers to SaveDeviceType.None and DeviceCodeArea.Bit. The other dialogs that touch the same enums need the same update, including the movie play/stop address editors and the bit switch setup. Nothing else in this dialog's logic changes.

I could add the old names back as duplicate members with the same values. I'm not doing that because it keeps two spellings alive, and ToString or name-based lookups would return one of them unpredictably. I'll update every call site instead. One thing still needs a look: whether any of these enums are saved by name, for example through XML serialization of project settings. If they are, a project saved with "BIT" or "NONE" could stop loading and would need a compatibility step. A test should confirm the build succeeds, that enabling backup with no logging location still shows the warning, and that both address editors offer only the bit area.